Two persistence bugs affect this element class. The layername property reads from whichever member object is active, but assigning it only updates a private field. A layer name set in code is therefore lost the next time it is read. Also, every time the XML structure is initialised, a fresh INPUT node is appended to the root instead of the existing one being reused, so saved documents gain duplicate input sections. Setting a layer name should stick, and reinitialising should leave the XML node structure stable.

The layername getter returns the value from the active member object, asta_legno, asta_ca or asta_acciaio, and falls back to "0" when none applies. The setter only writes _layername, which the getter never reads. So any assignment is invisible. I'll make the setter keep writing _layername and also pass the value to every member object that is not null. That way the getter finds it whichever one is active. I could rewrite the getter to fall back on _layername, but I'd still need to work out which member counts as active for the write. Pushing the value to all existing members is simpler, and it keeps them consistent if the active type changes later. The null checks cover members that were never created. A value set before a member exists still won't reach that member. That probably needs a look wherever the members are constructed.

In the XML setup, the code looks up a child named DATI_INPUT but creates one named INPUT. The lookup always misses, so each call appends another INPUT node. Making the lookup use INPUT matches the name used at creation and at the other sections, and it keeps the output format unchanged. Documents that already contain DATI_INPUT nodes will no longer match. Code that reads xDatiInput should be checked for that.

Tests should cover two things. Setting layername and then reading it should return the same value when a member exists. Initialising twice on the same root should leave exactly one INPUT child.